The doc comment on SorQueryRequest says "the dictionary" and "the copy" without saying which dictionary or what kind of copy. A reader could misread how equality and copying behave. Please reword it so it names the parameter dictionary and says the sharing comes from with-expression copies.

The summary on SorQueryRequest explains three behaviours: ToString prints only MessageCode, equality compares the dictionary by reference, and copies share state. Two phrases are loose. "The dictionary" does not say which one, and "the copy" does not say how the copy is made. Because this is a record, the copy that shares the parameter dictionary and the sequence number object is the shallow one a with-expression produces. A reader could think any copy behaves this way, or miss that "a copy and its original are equal" depends on that shared reference.

I am changing only the wording. I will name the parameter dictionary and attribute the sharing to with-expressions. The ToString sentence stays as it is. No code changes, so no behaviour changes and no tests are needed. A reader should still be able to tell from the comment that separately built requests with identical parameters are unequal.